The helpers that count how many frames the simulated device has received, and that wait for a reply before the next request, exist only inside the ProgramaPC test harness. The new RenneRia test suite drives the same simulated device over serial and TCP, and needs the same counting and waiting without copying the code. Make them shared device-level helpers that both harnesses can use.

ProgramaPC currently defines two helpers itself. Recibidas counts the lines of the simulated device's output, Equipo.Salida(), that start with "serie recibe: " followed by the frame prefix. EsperarRespuesta waits until that count reaches a target and then sleeps 200 ms, so that two replies are never read together. Descargar uses both: it notes the "AA 00 07 01" count before asking for the records and waits for antes + paquetes. Nothing in either helper depends on ProgramaPC. They only read the device's output, so they belong on EquipoSimulado.

The other harness, ProgramaRR, now owns an EquipoSimulado and tests both the serial link and TCP. The line prefix therefore can't be fixed at "serie". When I move the helpers, Recibidas gets an optional linea parameter that defaults to "serie", so existing calls behave exactly as before. ProgramaPC then deletes its copies and calls Equipo.Recibidas and Equipo.EsperarRespuesta. Any other ProgramaPC tests that called the old members unqualified will probably need the Equipo. prefix, and I still need to check that. The counting is cumulative over all output, so callers must keep taking the count before the request, as Descargar does. The existing PC download tests should keep passing unchanged. The RR download test over both links is where the count per line actually gets checked.